The Meter UI Options page is out of step with the rest of the PMU pages. It still checks for group types under older enum names (LEDMappingInForce, UIActions). It reports a page category and page mode of Meter instead of the scheme page conventions. It also cannot say which of its groups apply to which meter family. So the framework cannot tell which UI option groups belong on an A10XC, A1120, A1700 or AMI meter, and the page is categorised wrongly. Bring it in line with the other pages, such as Hardware, so that each meter family shows only the UI option groups it supports.

Today the page builds its groups by checking pGroupTypes for each ENPMUGroupType it knows, and adds the matching ECGroup object to Groups. Two of those checks use names that no longer match the group types used elsewhere. LEDMappingInForce is now A10XCLEDMappingInForce, and UIActions is now UserInterfaceAction. The Hardware page is being moved over in the same way, from HardwareA1120 and HardwareAMI to A1120Hardware and AMIHardware. I update both checks so the LED mapping and UI actions groups are still created when requested. The fields FLEDMappingInForce and FUIActions keep their names, because only the enum values change.

The bigger gap is that nothing on this page states which groups fit which meter family. InitEditor ignores pFamily, as its comment says, so the editor cannot decide this. Filtering per family inside the constructor would spread family knowledge through the chain of if-checks. Instead I override CompatibleGroups, as the Hardware page now does, and return a Dictionary from ENMeterFamily to ENPMUGroupType arrays. The caller probably uses this map to pick pGroupTypes, so the constructor's checks can stay as they are.

Building the lists needs care. A10XCFlag and A10XCIrDA share the same set except for the dial test group: Flag takes DialTestMode, IrDA takes IrDADialTestMode. Both also get A10XCDisplayOptions, ReverseRunLatchReset, A10XCLEDMappingInForce, TurboMode and DisplayTiming. A112040 and A1160 get the same list, which includes LEDModulation, DisplayOverrides, ReverseRunIndication, EndOfBilling, VoltagePhaseStatus, UserInterfaceAction, ExternalMessageOverride, QuadrantIcon, BillingLockout and PhaseIdentifiers. Alpha uses the A1700 versions, DisplayOverridesA1700 and DisplayTimingA1700, and adds ErrorIcon and CommunicationIndicator, but has no ReverseRunIndication. AMI uses DisplayTimingAMI and has no ReverseRunLatchReset, LEDModulation, EndOfBilling, VoltagePhaseStatus or PhaseIdentifiers. Each type I list must still be handled by an if-check in the constructor, otherwise it is offered but never built. I need to check every entry against the constructor, especially the A1700 and AMI variants.

The page category and mode also change. PageCategory moves from ENPageCategory.Meter to ENPageCategory.SchemePage, and PageMode moves from ENPageMode.Meter to ENPageMode.ReadWrite. That matches how the plug-in now presents this page as a scheme page. In the plug-in class, PageType moves from END_PM_UI_OPTIONS to MeterUIOptions. The plug-in also gains SetupSecurityItems, which registers a MeterUIOptions security group with a UIActions item and an OtherMeterUIOptions item. Those enum values and ELMeterUIOptions strings need to exist. The new Meter Options page follows the same per-family pattern, so the naming should be consistent across pages.

Edge cases: a family missing from the dictionary probably gets no groups, so every family that can carry this page must be listed. The getter returns a new Dictionary on every call. That costs little and stops callers from changing shared state. The ordering inside each array probably does not matter to the framework, but I keep it close to the constructor's order for readability.

A test should check that CompatibleGroups returns an entry for each of the six families with exactly the listed types. It should check that the Flag and IrDA entries differ only in the dial test type. It should also check that building the page with a family's compatible groups creates one Groups entry per type, with LED mapping and UI actions present where expected. Finally it should check that PageCategory is SchemePage and PageMode is ReadWrite.